The crew skills tooltip puts the "HP/с" repair rate on the wrong row. It appears under the Health skill instead of under the skill that actually governs repairing. Players hovering a crew member should see the per-second repair figure next to the repair skill's total, so they can tell what improving that skill gains them.

In CrewSkillsTooltip, each row gets a heading with the skill name and level, a bonuses line with the skill and racial multipliers, and a total line. For Loading and Aiming the total is labelled "Бонус оператора" and otherwise "Итого". The total line then gets an extra "HP/с" suffix built from hovered.RepairPerSecond, but only when skill equals CrewSkill.Health. Repair speed belongs to a repair skill, not to health, so the figure shows up on the wrong row. This probably dates from before the skill set had a separate repair entry. I'll switch the condition to CrewSkill.Repair so the rate sits beside the multiplier that drives it.

CrewSkill.Repair has to exist in the enum and have a name in CrewSkillSettings.SkillName and a place in whatever list builds the rows. Those other files probably change too, and I need to confirm that RepairPerSecond really scales with the Repair skill. A test should check that the Repair row's total text ends with the HP/с suffix and that the Health row's does not.